Other parts of the step editor, and code shared with other devices, refer to step types, intermediate-variable slots, units, stop-condition actions, show modes and format versions by names these enums do not define. Examples are the constant-current step names, the per-slot intermediate variable names, the older show-mode names and the version markers. Those references cannot resolve. They should resolve to the values already in use, so that stored step files, the version scale and every existing member keep their meaning. Step types of other devices should get values of their own that clash with nothing.

The enums here define every value the editor writes into step records. These include the step types with the jump markers stCondition at 0xF0 and stConditionAdd at 0xF1, the 64 intermediate variables eVarType_Var1 to Var64 ending in eVarInterMediate_Count, the unit codes, the stop-condition actions, the show modes, and the SWJ version scale, which starts at eVerSWJ_9_0_1 = 1 and counts up to eVerSWJ_HEAD. Callers probably use a different vocabulary for the same things. Examples are stCCCharge for a current charge, INTERMEDIATEVAR_TYPE_BASE_nn for a zero-based variable slot, eUnit_mAh, eShowMode_Normal, eVerSWJ_9_1_0 and stLogic_v19. None of these names exist, so those references cannot resolve.

For names that mean an existing thing, I make them aliases assigned from the existing member, and I do not add new values. A separate lookup table or a rename of the current members would also be possible. A rename would break every current user, and a table cannot be used in a switch. An alias keeps the numeric value identical, so nothing already serialized changes meaning. This holds for the CC step names, the 64 INTERMEDIATEVAR_TYPE_BASE_00..63 entries (slot nn maps to eVarType_Var(nn+1)), the unit short names, and the three old show-mode names that all become eShowMode_Client.

Some names do need values. stThreshold (0xF2, client-only) and stBaseEnd (0xF3) go right after the existing markers. Step types of other devices that this editor never builds start at 0xF4 and count up, so they stay clear of the normal range and of the markers. For the version scale I add eVerSWJ_0 = 0 with eVerSWJ_9_0_0 as its alias, for records that carry no version word. These are read as the 9.0.1 layout. Because eVerSWJ_9_0_1 keeps its explicit 1, nothing after it shifts. The milestone names are aliases of existing members, and stLogic_v11, v12, v13, v15 and v19 take the plain numbers 11, 12, 13, 15 and 19, so a logic version vN is just the member with value N.

Placement matters with implicit numbering. In the intermediate-variable enum, the aliases come after eVarInterMediate_Count and each has an explicit value, so the count stays the same. In the version enum, every new member after eVerSWJ_HEAD has an explicit value, so HEAD still means eVerSWJ_9_1_5_7. It does not need to move, because no real version is added. Its comment about moving applies only to new versions. The two stop-condition actions for aux on and off take their values from EnumSetBusExID. I need to confirm in the build that the compiler accepts a member of another enum as an initializer there. If it does not, it needs an explicit cast to the underlying type.

Other files get the same treatment: value-type aliases, BMS cell-voltage IDs, step-row bit flags, and device-type names. The callers that use these names still need a look to confirm they compile and mean the values they now receive. I also need to check that no caller enumerates these enums with Enum.GetValues or maps values back to names. Duplicate values would show up twice there, and a reverse lookup may return the alias instead of the original name.

A test should pin down the following. The existing values are unchanged, including eVerSWJ_9_0_1 = 1, eVerSWJ_HEAD = eVerSWJ_9_1_5_7 and eVarInterMediate_Count. Each alias equals its target, for example INTERMEDIATEVAR_TYPE_BASE_00 equals eVarType_Var1 and INTERMEDIATEVAR_TYPE_BASE_63 equals eVarType_Var64. The new step types from 0xF4 upward collide with no other step type. A record without a version word reads as 9.0.1, and an existing step file reads back the same.